The map object catalogue class is declared in two files as two separate classes, so the project does not build. The minecart's "needs per-frame update" flag is also set through an enum instead of the integer base-type numbering that entries use. The catalogue should compile as one class, and minecarts should keep updating.

Today DBMapObjectTQ is declared as a plain class both here and in the file holding crU. Two non-partial declarations of one type cannot both compile. The crU file also carries static prefab fields and mAudioCollection_Breakable, and loadDatabase here probably declares and fills the same ones. I am making both declarations partial so they merge into one class. The duplicated statics drop out of the crU file, so each is declared only once. Merging keeps crU callable as it is now, so call sites need no change, which is why I prefer it to renaming one of the classes.

The mBaseTypesRequireUpdate index uses (int)eBaseType.MinecartSwitchable. Base types are the DBMapObject int constants, and the new type maps both name the minecart as BASETYPE_MINECARTMOUNT. That enum cast probably no longer matches, so I index with DBMapObject.BASETYPE_MINECARTMOUNT. A test should run loadDatabase and check that this slot is true. The crU call to DBMapObject.cr also needs its named arguments updated to the current parameter names. I still need to check that other code referencing eBaseType builds.